The absence-printing code for the KPEKP employee module no longer resolves its names reliably. It refers to the generated print dataset through the partial path KPEKP_ABSENC.Model.KPEKP_Absencje_Druk. That path is resolved relative to the enclosing namespace and the imported namespaces, so it breaks or becomes ambiguous whenever a nearby namespace gains a same-named member. Stray using directives make this worse by pulling in more names.

These references should bind to exactly one dataset type, with no change to how the printout is built. This matters because the report stays the same while the build stops depending on unrelated namespaces.

The printing routine builds three filtered tables from the fetched dataset: the civil-law rows (DrukDataCywilnoprawne), the additional rows (DrukDataDodatkowe) and the basic rows (DrukDataPodstawowe). Rows that reach outside parDataOd and parDataDo are clipped to the range, and their working days and hours are recomputed. It then creates six LimityDataTable instances for the limit subreports, and tPN and tDN stay empty. Every one of these types is written as KPEKP_ABSENC.Model.KPEKP_Absencje_Druk.*, inside namespace Infra.KP.Kadry.KPEKP. The logic itself is fine. What is fragile is how those names are found.

C# resolves the leading KPEKP_ABSENC by walking outward through the enclosing namespaces and the imported ones. It probably lands on Infra.KP.Kadry.KPEKP_ABSENC today only because nothing closer shares the name. If a type or namespace called KPEKP_ABSENC appears closer in, or an imported namespace adds something with that name, the reference silently changes meaning or fails to compile. The using of Infra.KP.Konfig adds to the set of names in scope. It probably contributes nothing this file needs, but I still need to confirm that before dropping it.

The code itself offers a shorter option. The file already imports Infra.KP.Kadry.KPEKP_ABSENC.Model, so I could write just KPEKP_Absencje_Druk. I am not taking that route, because it trades one lookup risk for another. The controller that fills this dataset has a type named KPEKP_Absencje_Druk and also imports Infra.KP.Kadry.KPEKP.Model. If that namespace, or any other imported one, has a member with the same name, the bare name becomes ambiguous. Writing global::Infra.KP.Kadry.KPEKP_ABSENC.Model.KPEKP_Absencje_Druk is verbose, but it pins the type no matter what else is in scope. It is the same form generated code uses for the same reason. I apply it to the declarations, the new expressions and the foreach iteration variables, so no partial form is left in the file.

Other files need the same treatment. In the controller, KP_EKP_Absencje_DrukDajDane takes and returns this dataset, and its signature should use the same fully qualified name so both ends agree. Several KPZATR and related files are hitting a similar clash on KomunikatyGARMETOR. For those, a using alias to Infra.GarmeTor.XKP.KomunikatyGARMETOR placed inside the namespace block wins over the imports and fits better than rewriting every call site. Those files also carry using directives that no longer seem needed, such as Infra.KP.Pisma and Infra.KP.Narzedzia. I should trim them with the compiler's help rather than by eye. In one file, importing the nested CtrlKPZATR_LIMITYABS as a namespace is not valid for a class, so it needs a using static form.

Behaviour must not move. The clipping comparisons, the recomputation of days and hours, and the per-code try/catch around each limit lookup all stay as they are. The only risk is a slip while retyping a type name. Mapping DrukDataDodatkoweRow onto the Podstawowe table, for example, would fail only at runtime with a cast exception in the foreach.

For testing, the first check is a clean build of the whole solution with no ambiguity errors. Beyond that, a printout test should fix the documented example: an absence from 20 Dec to 10 Jan, printed for a range ending 31 Dec, is counted from 20 Dec to 31 Dec, and rows fully inside the range keep their fetched values. It should also confirm that the limit subreports still bind when tPN and tDN are empty.